The "_rotated" marker for landscape image variants is typed out as a bare string in several places. The orientation handling in this view model uses it to add and strip the suffix, and the image extension that rotates images uses it too. Every copy has to stay identical, or landscape images stop resolving to their rotated files, and nothing enforces that. Settings keys, page-name keys, image names and translation keys are scattered as literals across view models in the same way. I want these values to live in one shared place. The handler named HandlerDisplayOrientationChanged also reads oddly and should become HandleDisplayOrientationChanged.

The orientation logic in this view model works off the file name of a FileImageSource. In landscape it returns early if the name already contains "_rotated". Otherwise it inserts "_rotated" before the last dot, so the extension stays last. In portrait it returns if the marker is absent, and otherwise replaces every occurrence of "_rotated" with an empty string. The image extension that rotates images repeats the same Contains and Insert calls with its own copy of the literal. Both sides have to agree on the exact text. A typo in one copy would make landscape requests ask for files that don't exist, and no compiler would catch it.

I'll point both places at a single constant, Constants.RotatedFileAffix, in VisualStimulation.Core.Common, and add the using to each file. The same pass moves the other repeated literals into shared definitions: settings keys, the slide-show bounds, the About page's image names and titles, and the navigation and translation keys that go through Strings. A per-file private const would still leave two definitions of the marker, so it isn't enough. A helper that does the insert and strip for both callers is tempting. But the two callers differ: the view model both adds and removes the marker, while the extension only adds it. Keeping the change to the shared constant means behaviour stays exactly as it is.

I'm deliberately not changing the edge cases. The constant must keep the value "_rotated", or file names already on disk stop matching. A name with no dot still gives -1 from LastIndexOf, and Insert throws. The portrait branch still strips every occurrence, not just the suffix, and a name that merely contains the marker elsewhere is still treated as rotated. Both comments describe these cases, and they stay accurate.

The rename to HandleDisplayOrientationChanged has to be applied to the method and to both the subscribe in ViewAppearing and the unsubscribe in ViewDisappearing. If only one of those changes, the build fails. I should grep for any other references to the old name. Tests should check three things. Landscape turns "a.png" into "a_rotated.png" and leaves an already-rotated name alone. Portrait strips the marker. The extension and the view model produce the same rotated name for the same input.